Several test classes each carry their own copy of the same setup: create the v3.0 sample calculator, optionally lock writes, start the phone, connect, and open a page. The copies are drifting slightly apart. The setup should live in one shared place so that every test starts a session the same way.

SubsystemsAndSensorsTests has a private OpenWith(menu, text, writeLocked). It builds Device("v30.txt") and, when writeLocked is set, applies "StatusTable.SwitchSaveButton" = "0". Then it calls StartPhone, Connect and Open, and returns the calculator. SettingsAndServiceTests holds an identical copy. TerminalTests has one without the writeLocked option, and ReadingsAndArchiveTests has a Connected() helper that skips the Open step. Another test writes the steps out inline. I'm putting both helpers on AppTest as protected members, with OpenWith built on Connected(writeLocked), and deleting the copies from each class.

I'm not using a constructor or fixture, because some tests need a write-locked device and others don't open a page at all. I'll check that the shared OpenWith keeps the same parameter names and the writeLocked default of false, so existing call sites here, such as the write-locked sensor tests, compile unchanged. I'm adding no new test. The existing tests in this class should pass exactly as before.